In the Job Cost verification loop, the local that holds each record's value is named `gn`. That name says nothing about what it contains, which is the import sequence numbers passed to UploadTrackingAsync. Rename it so the code reads clearly. Behaviour must not change.

The loop goes over uniqueRecords and logs a debug line for each Job Cost record. It copies uniqueRecord.Value into a string called `gn` and passes that to UploadTrackingAsync with the "ApInvoice" type, the record key and viewpointDownloadServiceId. The comment already explains why "ApInvoice" is used, but `gn` tells a reader nothing. I plan to name it importSequenceNumbers, since that value is what goes to the tracking upload. The same cleanup is happening elsewhere: `logc` becomes logContext and `phs` becomes phaseGroupToUse.

I could inline uniqueRecord.Value into the call, but a named local documents the value better. This is only a rename inside the method. The value, the call order and the arguments stay the same, so nothing else in the project needs to change. No new test is needed. The existing verification tests should still pass.